Child sections on the home screen need to be renderable as cards. The section already carries an IsWide flag, but nothing turns it into the matching card type, so wide and normal child sections can't be told apart when the screen is built. They also need to be constructible without arguments.

ChildSection has an IsWide data member and a constructor that takes an imageUrl (defaulting to empty) and clears TextColor. It does not override GetScreenCardType, so the card layout can't pick a child-section element for it. I'll override GetScreenCardType(ApplicationScreenType type = ApplicationScreenType.Default) and return ChildSectionWideElement when IsWide is true, otherwise ChildSectionElement. The screen type argument isn't needed here because the choice depends only on the flag. I'm also adding an empty parameterless constructor so callers, and probably the serialization and mapping code, can create an instance and set properties afterwards.

The override relies on a Default value existing for the screen type argument, and on the UserInterface namespace resolving as BackendLibrary.UserInterface, so both need to be in place. I still need to check that the base class declares this method as virtual or abstract with a matching signature. Tests should cover both IsWide values and confirm that the parameterless constructor leaves IsWide false, which maps to ChildSectionElement.